When an external visit cannot be translated, the anti-corruption visit service crashes with an exception instead of returning a failed result carrying the translator's errors. Callers should get the translation errors back as a normal failed result, whether or not the order is already mapped.

Right now the service calls `_visitTranslator.TranslateAsync` and then builds the `ExternalLisVisitServiceDto` from `translateResult.Value.VisitHISCode` straight away. Only after that, and after the early return for an existing mapping, does it check `translateResult.IsFailed`. With FluentResults, reading `Value` on a failed result throws. So every translation failure throws before the check is reached, and the check as written never runs.

I'll move the `IsFailed` check to just after the translate call and return `Result.Fail<ExternalLisVisitServiceDto>(translateResult.Errors).ToResultDto()` there. I'm not switching to `ValueOrDefault`, because that would let the existing-mapping path return Ok with a null his-code even though translation failed. That path already threw on failure, so returning a failed result there takes nothing away. The later use of `translateResult.Value` as `addVisitDto` is then reached only on success. Tests should check that a failing translator gives a failed result dto with its errors in both cases, with and without an existing mapping, and that no visit is added.